In this drawing code, two local RectangleF variables are named graphPath1 and graphPath2. The names suggest paths, but the variables hold bounding rectangles: the bounds of the sketch path p and of the backing path path2. A reader following the matrix mapping has to stop and check what they really are. The variables should get names that describe their contents. Rendering must not change.

The code calls GetBounds() on p and on path2. Each RectangleF is passed to a Matrix constructor that maps the rectangle's top-left, top-right and bottom-left corners onto the matching corners of rect. The nearby comments already speak of "the bounds" and work through the numbers, for example path2's 36 by 286 box. The names graphPath1 and graphPath2 cut against that explanation, because they read as GraphicsPath objects. I'll rename them pathBounds and backingPathBounds, so the second name also says which path it measures. The related files are getting the same kind of renaming (leftHalf/rightHalf, arcBounds, capBrush, horizontalDirection), so this keeps the style consistent.

This is a pure rename. Each variable is used only as the first argument to the Matrix constructor. The corner points, the separate x and y scaling, and the reuse of m are all left alone. I still need to search the method for any later use of either old name, because the compiler will only catch it if one was missed. Nothing new needs testing. Any existing rendering comparison should give identical output, for instance the rect (100, 50, 40, 200) mapping the corner at (426, 384) to about (140, 50.35).